The settings dialogs in the GUI control library (Change License Server, Change Repository, Keyboard Settings and the setup wizard) still use the old fixed-field input dialog, while the file, edit and folder commands already use the newer row-based input form. The goal is one input dialog style across the application. Entered values should be trimmed of stray spaces, and keys chosen in Keyboard Settings should reach the window's menus straight away, not only be saved.

Today the license-server and repository commands build an InputDialog from parallel arrays of labels and initial values, then read the answers back by position through dialog.Values. The port is parsed from Values[1] and the address comes from Values[0]. Nothing is trimmed, so a space typed before the address is stored with it. InputForm, the row-based dialog used for file, edit and folder commands, already does this job better. The plan is to move these callers onto it and stop using InputDialog.

With InputForm I call AddText for each row, keep the TextBox it returns, and read Text.Trim() after ShowDialog. That is clearer than indexing into a string array, and it lets the port check and the address use the same trimmed text. InputForm is internal at present, so it has to become public, because the wizard subclass and the tests need it. In the same pass, the keyboard settings should take labels from the HotkeyCommandType enum rather than a hand-kept name list. After saving they should re-read the keyboard config so HotkeyRefresh passes each key to the window. WizardFormDm changes base class and docks its checkbox, and no longer places it with hard-coded bounds.

The flow around each dialog stays the same: on Cancel or an unparsable port the method returns before anything is stored. The test helpers that answered InputDialog by setting Values now have to find the text boxes inside the form's TableLayoutPanel. Tests should cover two things. Entered keys, including modifier combinations, must be both stored and passed to HotkeyRefresh. A name that is not a key must leave the command with 0.